The base-damage animation in MapItem only fires during the in-match phase, but it tests GameProgressStatus against a bare 5. It should use the named game-phase value, consistent with the other UI code, so the condition's intent is readable and stays correct if phase codes are touched.

In MapItem, when the red or blue base loses HP or shield, the animation starts only if its tick is 0, the client is on the matching team (ClientTeamID 1 or 2), and GameProgressStatus equals 5. That 5 is a magic number for the battle phase. The same literal appears in SiloItem, SiloStatus_Opend, the supply stand, TeammateRobot, the performance settings panel and TeammateItem, and other phase literals appear in TabItem, which I am switching to the GameProgressType names (FREE, PREPARE, SELFCHECK, FREEZE, BATTLE, BATTLE_VALIDATE) at the same time.

I replace the literal with GameProgressType.BATTLE in both branches and leave everything else alone: tick reset to 30, Start(5), and the HP and shield comparisons. The 5 passed to Start is an animation argument, not a phase, so it stays. Behaviour should not change only if GameProgressType.BATTLE is still 5 and is comparable with GameProgressStatus without a cast, so I need to check its definition. A test should confirm the animation triggers in battle and not in other phases.